The consume list page ignores an `invoicegived` value in its query string. A link or bookmark meant to show only records with a given invoice state (for example, invoice issued) still lists every record, including ones without an invoice. The list should honour `invoicegived` the way it honours the other query-string filters, so filtered links show the right rows.

In the consume page's load path, each extra query-string parameter is read and appended to `base.SqlCondition`, `IfSearch` is set, and the matching dropdown is preselected inside a try/catch. After those filters, the `orderby` handling follows. No branch reads `invoicegived`, so the parameter is silently dropped. I'll add one more block of the same kind: read it with `GetIntFromQueryString`, treat -1 as absent, add an `Invoice_Gived` condition, and select the value in `ddlInvoiceGived`. The dropdown selection stays in a try/catch so an unknown value doesn't break the page. I'm following the existing blocks rather than building a separate filter path, because the page already works this way.

For the test, I'll use the existing consume-list scenario. A freshly created sale probably has no invoice. The test should call the list with `invoicegived=1` and assert that the new business number does not appear. The unfiltered list, which shows the row, and the totals assertions stay as they are.